A glucose meter set up in mg/dL reports its device name with a unit suffix (for example "GL44_mgdL"), so switching its unit drops it from selection and the exit-time connection check misses it. Both unit variants of a meter should carry the meter's plain name and differ only by unit.

Today the patient-service test for gina expects her selected device names, sorted, to be "BM70" and "GL44_mgdL". The name carries the unit, but other code treats DeviceName as the meter's identity. ucglucosesetting.ChangeGlucoseDevicesByUnit looks for the row with the same DeviceName in the other unit, and with a suffixed name it probably finds none. App.CheckIfDeviceIsConnected parses each selected name into Devices, so a "GL32_mgdL" name does not compare equal to GL32. I would rather fix the data so that the two rows share a DeviceName and differ by Unit than strip suffixes in each place that reads the name. The unit already has its own field, and DeviceId still tells the rows apart.

I still need to check whether anything relied on the suffix to recognise the mg/dL variant, such as unit conversion or the image lookup. Anything like that should read Unit or DeviceId instead. In this test I update the expected names to "BM70" and "GL44". The image assertions stay the same, "BM70_Large.png" and "GL44_Large.png". Unit switching and the GL32 exit check are covered by separate tests.